Running the farm report on a machine without SharePoint leaves behind an empty configdb registry key and needs write access to HKLM just to find out nothing is installed. The check should only read the registry, changing nothing and needing no elevated rights.

In farmConfig I currently call Registry.LocalMachine.CreateSubKey on the 12.0 Secure configdb path. That opens the key, but it also creates it when it is missing, and it needs write access to HKLM. So on a server without SharePoint the key never comes back null. The existing comment admits the DSN null check is the real test for an installed farm, and the run still leaves an empty configdb key behind. Switching to OpenSubKey gives a read-only open that returns null when the key is absent. That lets the regKey == null branch do its intended job, and nothing gets written.

The DSN check further down probably still covers a key that exists without a DSN value, and I leave it alone. For the tests, the harness should create the key directory only when a DSN is supplied. It should also record whether the key directory still exists after the run. The no-SharePoint test must then assert the install message and an empty report, and also that no key was left behind.